Right now the game sets up an older painter for the human player's turn, and the `painter` field that other code uses for showing actions and for cleanup never gets a value. Calling `painter.showAction` or `painter.Dispose` throws. The game should run on a single, fully set-up painter, so that display, turn handling and cleanup all work.

The constructor builds `p = new NuPainter(this, map, frm)`, and the main loop calls `p.letMove(currentCharakter)` when a human-controlled character takes its turn. The existing doc comment already says why this is broken. `painter` is never assigned, so every path through `painter.showAction` and `painter.Dispose` hits a null. There are two painters in play, and only one of them is real.

I will build a `Painter` in the constructor with the same game, map and form arguments and store it in `painter`. I will also route the human turn through `painter.letMove`. That way the painter that takes input is the same one that shows actions and gets disposed. The other choice would be to assign `p` into `painter`, but that still leaves two types in use. The field `p` stays declared and is now unused, so it can be removed later. I still need to check that `Painter` has `letMove` with a matching signature. A test should check that a freshly constructed game has a non-null painter, and that disposing the game does not throw.